The loop that turns upgraded failures into custom checks names its loop variable `var`. That reads like the C# keyword and hides what the item holds, which makes the code hard to follow and easy to misread. Give it a descriptive name so maintainers can read the code at a glance. Behaviour must not change.

The loop walks `combFailures`, a dictionary mapping a failure message to a list of `ElementDataRevit`. For each entry it builds a custom `Check`. The key becomes `FailureMessage`. The value's count decides between `CountAndList` and `CountOnly`. The elements go into `CheckResult.ListItems`. The pair is currently called `var`. That compiles, because `var` is only a contextual keyword, but at every use site `var.Value` and `var.Key` look like a typing mistake. I'll rename it to `failure`, since each entry is one upgraded failure message with its elements. A deconstructed `(message, elements)` form would also work, but a plain rename keeps the shape of the loop and the lambda the same.

Only the identifier changes. The enumeration order, the condition on `Count > 0` and the `ForEach` into `ListItems` stay the same, so no new test is needed. Any existing test on the upgraded-check output should still pass unchanged. Elsewhere I'm doing the same cleanup, renaming `huh` to `itemElevation` and `atrNextId` to `atrAllowRequired`, since those names were unclear or misleading.